Tests for 決勝一覧 (MN01500) need to run on the same test host as the MN01700 tests. Today that host only registers MN01700 and CM06700. The host's automatic dialog answerer also closes every modal form. That stops a test from driving a dialog such as the CM03800 timetable itself.

Right now the host factory in this test class registers only MN01700 and CM06700 with TestHost.Create. Once loaded, it runs a watcher that walks Application.OpenForms and answers any visible modal form other than the host. It uses CM06700's OK button and EditName where it can. MN01500's tests reuse this host through HostForTests, so MN01500 and CM03800 have to be registered too. Otherwise ShowPage("MN01500") and the timetable dialog can't resolve.

The harder part is the watcher. It treats every modal as something to dismiss. A test that opens CM03800 from the timetable and wants to pick a round by hand would lose the dialog before it can act. I'll add a static Paused switch and make the modal check skip while it's set. I prefer this to excluding forms by type, because a test can pause just around the dialog it drives and keep the automatic answers everywhere else. Tests that set Paused must clear it afterwards, probably in a finally block, or later tests will hang on unanswered modals.